When a terminal's record is loaded from the terminal configuration, it comes back without the terminal's IP address, because that address is kept in the terminal's row of the terminal file (IRC). Anything that needs to reach a terminal, such as running End of Day on it, cannot use that record. The loaded record should carry the address.

Today LoadEcrRec fills objEcrRec from the configuration row. It sets EcrNo, description, IsMaster, location and the other configured fields, but it never sets IPAddress. The configuration row has no address field that I am reading here. The address belongs to the IRC row for the same EcrNo. So a record built here carries no usable address, and code that goes on to contact the terminal, probably End of Day's pass over the terminals, has nothing to connect to.

The fix is to look up the IRC entry right after EcrNo is read. I will use FindCache on a new cIRCFile, not a fresh query, so loading stays cheap and matches how other callers read IRC. I copy IPAddress only when an entry is found. A terminal with no IRC row then still loads without failing; it simply gets no address from IRC. Because the lookup goes through the cache, anything that changes the IRC table has to clear the cache, as RemoveCacheRec(Nothing) does after emptying the table. A test should check that a terminal with an IRC row loads with that row's address. It should also check that End of Day with an empty IRC answers "No Terminals Found".